When a grid import adds new Cariler accounts, a Kodu that repeats before the next save creates two accounts, because the lookup only queries the database. Separately, a failed barcode save can leave pending barcode entries that break later saves. The import should reuse a pending account and recover cleanly from a failed barcode save.

The Cariler loop looks each row up by Kodu and SirketKodu with a query against the database. When nothing is found it creates crj, and with Ekle set it only calls db.Cariler.Add. The record gets written later, by the next update row's SaveChanges or by the final save. The existing comment already says so: until that save a repeated Kodu misses and a second account is created. I want to check db.Cariler.Local first, since it holds entities that are added but not yet saved, and fall back to the database query only when Local has no match. That is simpler than saving after every add, which would change the batching the comment describes. Local also holds loaded entities, so matches stay consistent.

In the barcode section, the catch block is empty. If SaveChanges throws there, the Added MalzemeBarkodlari entries stay tracked and every later SaveChanges probably retries them and fails again. On failure I want to detach the Added barcode entries. A test should import a grid with the same Kodu twice among new rows and expect a single account.